When an inbox message's text contains a pipe character, parsing a stored game message breaks. The message text gets cut off at the first pipe, and the extra-data field is read from the wrong segment. Messages containing pipes should round-trip intact, with their data still read correctly.

GameMessage.Parse splits the serialized string on '|' and reads fields by fixed index. It takes the message text from sp[7] and the hash data from sp[8]. The serialized form probably does not escape pipes, so a message body containing '|' produces extra segments. The body is then truncated, and StringToHash gets a fragment of the message instead of the real data, which may throw or yield garbage.

The first seven fields (player, id, type, object id, two dates, unread flag) are presumably pipe-free, and the data field is last. So I anchor the data to sp[sp.Length - 1] and rejoin everything from index 7 through sp.Length - 2 with "|" as the message. That avoids changing the serializer or adding escaping, so strings already stored stay readable. One caveat remains: if the data field itself can contain a pipe, this still misparses, and the StringToHash format still needs a look. A test should round-trip a message with one or more pipes, and also one without pipes, and check the message and messageData.